The cylinder actions that read audit trails and read or program a cylinder side no longer line up with the shared helpers around them. Job status, the CKey authentication call, the per-side check on whether the signed-in CKey may access a cylinder, and the audit-trail filter builder have all been reworked in common code. The other cylinder actions, such as copying accesses and the key list report, already follow it. This file should use the same entry points with unchanged behaviour, so that the project builds and every cylinder action applies one consistent access rule.

Right now this actions class calls a helper named Authenticate with the authenticated CKey, the cylinder, a LockchartAccessSide and a bool. The bool looks like a silent flag. The side-selection path passes true and then shows Message_SelectedCKeyNotAllowed itself. The read paths pass false and just return, so the helper probably reports the problem on its own. When requestedSide is Both, the code tries side A silently and falls back to side B non-silently. The class also builds its audit-trail filter through GenerateAuditTrailFilter. It finds a running job by reading JobStatus on each cylinder job, and it calls AuthenticateCurrentCKey with only CLIQAPIPDPort.SystemKey.

The need comes from the shared code changing underneath it. In the sibling actions class, the copy-accesses check that used to call CanKeyOpenCylinder for side A and side B now calls CheckRelevantKeyForAccesses with the same arguments. GetKeyAccesses has become GetCylindersWithAccessesByKey. The new lockchart transition classes do their own per-side CKey check through a base-class helper. So in the cylinder actions the per-side check now lives under one name, and this file's separate Authenticate is out of step with it.

I'll move every Authenticate call here to CheckRelevantKeyForAccesses with the same argument order and the same silent values. That keeps behaviour identical: true where this code shows its own message, false where the helper should speak. I could keep Authenticate as a thin local wrapper, but that leaves two names for one rule, and the copy action has already dropped its old name. One thing I still need to confirm is that CheckRelevantKeyForAccesses has the same return meaning and shows an equivalent message when it isn't silent. Otherwise the read paths would fail without any feedback.

The other renames are mechanical. GenerateAuditTrailFilter becomes GetAuditTrailFilter in both places that build a JobExtraDataAuditTrailFilter from AuditTrailOptionsParameter. The running-job check reads Status instead of JobStatus and still compares against JobStatus.Running. AuthenticateCurrentCKey now takes a second bool. I'll pass false at this call site, and I should check what that parameter controls so that false really preserves today's behaviour. Only the result compared against CLIQAPICKeyAuthenticationResult.Authenticated matters here, and that comparison doesn't change. The sibling file's copy task now calls CopyCylinderAuthorizationsInternally. I should also look for any other callers of the old names across the project, since the build will point at them.

A few edge cases need care. The Both branch must still try A silently before B non-silently, so the user sees only one message and only when neither side is allowed. The fallback after the side loop still calls the check with false and returns false regardless of its result. I'm leaving that as it is. The early return on a running job must keep firing for any job in Running, not only for audit-trail jobs, because the filter is on status only. The existing-job lookups for side A and for requestedSide stay as they are.

A test should pin down that a CKey allowed on side A only passes the Both read, and that a CKey allowed on side B only passes through the fallback. A CKey allowed on neither side should produce a single non-silent message. The explicit side selection should still show Message_SelectedCKeyNotAllowed. A running job for the system should block ReadAuditTrail with Message_RunningJobFound. The filter built from AuditTrailOptionsParameter should match what the old builder produced for the same options.